The autopilot flight test only sends a touch after the gear retracts and never checks that it does anything. A player should be able to look around with a touch-drag while the cat autopilot flies. The test should confirm that the camera first faces the aircraft's look anchor and then turns away after a drag, so a broken camera is caught.

Right now AutopilotTakesOffFliesToTheTargetAndLands waits for wheelDown to go false, then runs "touch 40 0" and moves straight on to waiting for an aviation fact in catChatTxt. Nothing checks what the touch did. If camera look-around were broken during autopilot, the test would still pass. I want a small helper that gives the angle in degrees between main.gameCam's forward vector and the direction from the camera to aircraft.lookAnchor. I clamp the dot product to [-1, 1] before Acos so float error cannot produce NaN. Measuring against the anchor's position, not a fixed world direction, keeps the check valid while the aircraft keeps moving and turning.

Before the touch I wait 0.5 seconds so the camera can settle, then assert the angle is between 0 and 1 degree. After the touch plus another 0.5 second wait, I assert it is between 1.5 and 45 degrees. That range is wide enough to allow smoothing but still catches a touch that does nothing or one that spins the view wildly. The rest of the test stays as it is.